When an RSS feed's content changes but keeps exactly the same character count, the client treats it as unchanged and skips storing it. For example, retitling an item in as many characters is lost. Any real change to a feed's content should be detected and stored again.

Right now the unchanged-feed check compares only `len` against `this.lastXMLData.Length`. The MD160 and SHA-512 hashes of `dowConDat` are computed and written, but they are never compared. Two different documents of equal length therefore count as the same. The branch then hands back the previously stored file name, so the new content is probably never written. The simplest fix is already in reach: `oldSha` and `oldMd` hold the stored hashes. I keep the length comparison as a cheap first check and require that `sha512Hase` and `md160hase` both match as well. I'd rather use the hashes the code already computes than compare the full text or drop the length check.

I still need to confirm that `oldSha` and `oldMd` are filled from the same stored record as `lastXMLData`. If they are empty on a first run, the check simply reports a change, which is fine. The test should download and store a feed, then change the text in place without changing its length ("local server" to "LOCAL SERVER"). It should download again and assert that the new title is read and that storing succeeds.